Every model that carries the audit stamp (who created a row, who last modified it, and when) repeats the same four properties: CreatedBy, CreationDate, ModifiedBy and ModificationDate. This is true of the finger area, region and unit models and of the position task DTO, and the interface they implement only declares the members. Adding another audited model means copying the four properties again, and they can drift apart. The stamp's members should be declared in one place and shared by every audited model. The mapping and controllers should keep working as they do now.

Today IAuditedModel is an interface that declares the four audit members. FingerAreaModel, FingerAreaRegionModel and FingerAreaUnitModel each implement it by redeclaring the same auto-properties, and PositionTasksDto in the Models project does the same. The profile's Audited<TEntity, TModel> helper constrains TModel to IAuditedModel, so the mapping only relies on those member names. The duplication exists because an interface cannot carry the storage.

I'll turn it into an abstract base class, AuditedModel, with public auto-properties. Then each model inherits the members and drops its own copies. A default interface implementation would not help, because it cannot hold auto-property state. I prefer a base class to a composed Audit object on the model. The models are flat DTOs, and the existing IncludeMembers(s => s.Audit) mapping expects the stamp's members directly on the model, so flattening has to stay. The catch is single inheritance. None of these models currently derives from anything else, but any future audited model that needs another base won't fit. The Audited helper's constraint has to change to AuditedModel, and PositionTasksDto has to switch its base. Anything else that names IAuditedModel needs a look too. While I'm at it, the entity configurations repeat the same pair of OwnsOne lines for Audit, and an extension method on EntityTypeBuilder can collapse them the same way.

The property names and types are unchanged, so serialization and AutoMapper's configuration should see the same members. The one difference is that the properties now come from the base type. A test should assert that the mapper configuration is still valid. It should also round-trip an entity with an Audit stamp through each model, checking all four values survive and that a missing creation date is still filled in on the way back.